Two comments in the GM class mislead readers. One says the speed upgrade value is copied only once per process. The other says the pause handler from Setup survives Clean. Both should match what the code actually does, so that people reasoning about race resets and upgrades are not misled.

In Setup, GM copies UpgradeStats.statSpeed into speedPoint. The comment there says this happens once and that later upgrades only appear when a new process runs Setup. That reading only holds if Setup runs once per process. From how the scene flow calls GM, it probably runs again for each race. So the accurate statement is that upgrades are seen at the next Setup. I keep the caveat that speedPoint does not track live changes, because that part is still true. Clean's summary lists touch, camera and pause handlers as the ones left in place. From my reading, the pause handler is probably either dropped in Clean or not attached in Setup in the way described, so I remove it from the list.

I change only the comments, not the behaviour. The code already does what it does, and the documentation is what's wrong. Before finalising the wording, I still need to check where Setup is called and what Clean unsubscribes. No test is needed, since nothing executable changes.